The drawing helpers leak GDI objects. Pens, brushes, fonts, Graphics and Bitmaps are created on every draw call and never released, so a widget that redraws repeatedly slowly exhausts GDI handles and memory. The filled-rectangle helper also paints a larger area than asked, because it reads its end coordinates as a width and height. Both should be fixed.

In the square-drawing method and in the rectangle fill, a Pen named DrawingPen and a SolidBrush named myBrush are created. Only Canvas is disposed before BitBase is returned, so each call leaks two GDI handles. AnchoFuente replaces drawSFont without disposing the font it already holds. It also creates a Graphics from the bitmap and returns MeasureString directly, so that Graphics is never released. I'll dispose the pen and brush once they are used. In AnchoFuente I'll store the measured size in a local, dispose Canvas, and then return the local. One caution: the comment says PonTexto disposes its fonts. If drawSFont can already be disposed, or is null on the first call, then calling Dispose on it again needs checking. Dispose on an already-disposed Font is probably harmless, but null would throw, so I should check how drawSFont is initialised. Separately, the rectangle fill passes finX and finY as width and height, but the parameters are end coordinates. They need to become finX minus iniX and finY minus iniY.

The calling code has the same pattern, so it changes too. The zalvaTec_Draw* methods clone the background and overwrite btmLastBackground without releasing the previous bitmap, and they never dispose the local fondo. PonBotonCerrar does the same with tempFondo. There, disposing fondo is only correct if CambiarFondo keeps its own copy rather than the reference it is given, which I need to verify. A test should check that the rectangle fills exactly from the start point to the end point. It should also check that GDI handle counts stay flat across many draw calls.